The response packet in Wellezo.Casino.Platform.SmartFox.Packets.Response takes in round state from the server but gives none of it back. currentRound, isCurrentlyPlaying, totalWinCount, lastPlayedTime, currentUserBuyIn and skippedRounds can be assigned yet never read. Code handling the response needs to read these values, for example to show or resume the player's round, so each one must be readable as well as settable.

Right now each of these six properties has only a setter, which stores the value in its backing field: _currentRound, _isCurrentlyPlaying, _totalWinCount, _lastPlayedTime, _currentUserBuyIn and _skippedRounds. Once the packet is filled in, nothing outside the class can get the data back. The fix I want is a plain getter on each property that returns that same backing field. I am keeping the setters as they are, because whatever builds the packet probably relies on them. I could add separate accessor methods instead, but getters keep the public names unchanged, so callers and any reflection-based serialization see the same property names.

One thing to watch is skippedRounds. Its getter hands out the stored array itself, so a caller can change the contents. That is fine for a data packet, but it is worth keeping in mind. If the packet is ever read before being set, the getters return the field defaults: zero, false, default(DateTime), or null for the array. The code that consumes these values still needs a look, since it is probably where the other changes are. A test should set each property, read it back and check the value is unchanged, including the DateTime and the array reference.